The admin add/edit pages, starting with the article edit page, use a public integer called `flag` to tell whether the page is adding a new record or updating an existing one. The name says nothing. Give it a descriptive name, consistently across these pages.

Today the article edit page starts `flag` at 0. It sets it to 1 when `GetIntFromQueryString("articleID")` returns something other than -1. On a first load, not a postback, a value of 1 makes it load the article with `article.GetEntity(articleID)` and bind it. Only the comment "0添加 1更新" explains the number. The sibling pages repeat the same pattern, including the ad zone category, teacher, friendlink, nav menu and product category editors, so they all get the same new name.

I could turn the field into a bool or an enum, but I will keep it an int holding 0 or 1. The field is public, so page markup probably reads it and compares it to 1. Keeping the type means only the name changes, and behaviour stays the same. Those markup references are checked at runtime, not at compile time, so every markup file that mentions the old name still needs a look. A test should confirm two things. With no articleID, the empty add form renders. With an articleID, the existing article binds, and the markup still renders.